Many workspace actions end the same way after a form edits a clone. They merge the clone back into the original with overwrite, store it through ArmSave in merge mode, and refresh the pattern. That copy-pasted tail drifts: some calls pass an extra null and others don't. I want one shared behaviour so every action takes edits back the same way.

Today each action in AKUZ.Client repeats three steps once its form returns a result. It calls MergeFrom with MergeOverwriteMode.Overwrite, then ArmExtension.ArmSave with ArmSaveMode.Merge, then Pattern.RefreshPattern. Some copies pass a trailing null to MergeFrom and some don't. Several files also pull in PriteTra.Common just for that enum. The actions already derive from a shared base that exposes ArmPost and ArmDateTime, so that base is the natural home for a protected helper taking the original and the clone as BaseObject. I'd rather do this than add an extension method on BaseObject, because the helper needs the action's Pattern.

Each call site then shrinks to one line, and the PriteTra.Common usings become unnecessary. One of them is left with a stray indent I should tidy. The helper drops the explicit null argument, so I need to check that MergeFrom's default matches it. A test should confirm that the merge, save and refresh still happen only on a non-null form result, and that the division card helper still returns false when the form is cancelled.